In the logging path that forwards messages to m_PWLog, the local holding the translated log type is called `typ1`. That name says nothing, and it sits right beside the incoming `typ` parameter, so the two are easy to confuse. Give it a name that says it holds the QuaneVelEnumLogTyp value, so the code is easier to read and maintain. Behaviour must not change.

When m_PWLog is set, the code maps the incoming `typ` to a QuaneVelEnumLogTyp. PROT_ERROR maps to QUANEVEL_LOGTYP_ERROR, PROT_TRACE maps to QUANEVEL_LOGTYP_FUNCTIONTRACING, and anything else falls to QUANEVEL_LOGTYP_INFORMATION. The result goes into a local named `typ1`, which is then passed to m_PWLog.BeginAdd along with the guid, src, dst and datastr. The trouble is readability. `typ1` looks like a second copy of `typ`, but it is really the target enum value. I'll rename it to `logTyp`, which says what it holds and keeps the existing "Typ" spelling. This is the same kind of tidy-up as the `element2`, `key2` and `events2` renames elsewhere.

I'm only doing a rename, not folding the switch into a helper or a lookup table. That keeps the change minimal and easy to review. There are five references, the declaration, three writes in the switch and one read in the BeginAdd call, and all of them must change. Nothing else in the method should reference the old name, but I'll check it still compiles. There's no new behaviour to test. The existing logging tests, if there are any, should still show that each PROT_ value reaches BeginAdd with the same enum.